When an A2L file is imported on a machine whose regional settings use a comma as the decimal separator (German, for example), the lower and upper limits written into data constraints and compu scales come out in that local format, such as "0,5" instead of "0.5". The constraint setters then reject the value or store it wrongly, and warnings follow. Imported limits should be the same and valid whatever the user's culture is.

In this file, the limit handling formats lowerLimit and upperLimit with ToString("R") and no culture. That holds on both paths: the TEXTTABLE branch that calls TrySetStrongestInternalMin and TrySetStrongestInternalMax, and the branch that calls TrySetStrongestPhysMin and TrySetStrongestPhysMax. Without a culture argument, .NET uses the current thread culture, so the decimal separator, and probably other symbols such as the minus sign or infinity text, follow the user's locale. The AUTOSAR model expects a culture-independent numeric literal. So on a comma-decimal system a setter can fail and raise the warning message, or it can store a value that does not round-trip. Whole numbers look fine, which is probably why this went unnoticed.

I want to keep "R" so the round-trip precision of the double stays as it is, and only pass CultureInfo.InvariantCulture. I considered changing the thread culture around the import, but that is broader and hides the intent. The same pattern sits in the axis-points converter, the axis-description code, SetLimits on compu scales, and the VTab and VTabRange converters, so those all get the same change. Each of those files needs a System.Globalization using, and this file probably does too; I should check. A test should run the import under a culture like de-DE with a fractional limit such as 0.5 and a negative limit, then assert that the stored strings use a dot and that no warning is submitted.